Doc comments across Core cite internal tracking references, such as issue numbers, spec phase and step labels, and ticket codes, that a reader of the code cannot follow. In PersonRoles, the summaries should explain the participant-role and lineage rules on their own terms, without pointing to an issue.

The class summary of PersonRoles says ParticipantRole replaces the flat IsChild flag "of issue #54". The EffectiveLineage summary says that roles which never surface a lineage control "(issue #54)" carry none. Neither reference helps someone reading the code. The behaviour is already described in full: a declared lineage survives only for the listed relative roles, and every other role reads as Unspecified whatever is stored. This is the same kind of cleanup happening in the location, reporting, AI and app-lock comments, which drop spec-phase, step and ticket tags.

I cut only the issue references and keep the explanations. That includes "replaces the flat IsChild flag" and "even on records saved before that fix", because the normalisation for older records is still a real rule. "That fix" now has a weaker antecedent, but it still reads sensibly. Nothing functional changes, so no test is affected.